Quotes are unreliable in the positions grids and in the window that closes a single position. They all attach to one quote connection shared across the app. A window that opens after that connection is already up can miss the moment it becomes connected, so its symbol may never get quotes, and every listener receives every other listener's quote traffic. Each positions grid and each close-position window should get live quotes for its own symbols whenever it opens, independent of the others, the way the other quote panels in the app already behave.

Today the three positions-grid partials (UserControl4's fq, and the fu and du of the other two grids) and the CloseSinglePositionWindow constructor all call Common.GetQuoteAPI. That helper takes the TCQuoteAPIEx stored under "QuoteAPI" in global data, or creates and stores one, and each caller adds its own OnCommandMsg and OnQuoteData handlers to that single object. The close window also subscribes its symbol right away through Quote.SubSymbol, but only when isQuoteConnected is already true and Symbol is non-empty. It does this before SetSymbol and GetOrderTypeMatrix run.

The sharing is the root of the trouble. The connected command message is probably delivered once, to whoever is listening at that moment. A grid or window that attaches later never sees it, so its own connected flag stays false and the subscription logic in its QuoteAPI_OnCommandMsg never runs. The close window's early check also depends on a flag that a late-attaching window has little chance of having set. On top of that, every handler on the shared object gets every quote and every command message, including ones meant for another grid's subscriptions. Whatever one window does to the connection, such as unsubscribing on close, probably affects the others too.

I could keep the shared API and patch it, for example by reading its connection state at attach time and subscribing immediately. That still leaves handlers fanning out across windows and subscriptions that interfere with each other. The cleaner route is the pattern the app's other quote panels already use. Each grid builds its own TCQuoteAPIEx, hooks both callbacks first, assigns it to QuoteAPI, and only then calls Quote.Connect(api, 0). Because the handlers are in place before connecting, the connected message cannot be missed, and subscriptions follow from QuoteAPI_OnCommandMsg as they already should. With no callers left, GetQuoteAPI goes away. I still need to check that nothing else reads "QuoteAPI" from global data and expects it to be populated.

The close window changes the same way, and its order matters. It drops the immediate SubSymbol branch and calls SetSymbol and GetOrderTypeMatrix before creating and connecting its own API. That way Symbol is filled in before the connected message can arrive, and the handler has something to subscribe. I need to confirm that this window's QuoteAPI_OnCommandMsg actually subscribes Symbol (setting SubbedSymbol) on the connected message, since the constructor will no longer do it. I also want to adjust the summary comment so it describes this order.

There are edge cases to cover. Symbol may be empty, and the handler should skip subscribing in that case rather than subscribe to nothing. Window_Closing, and the grids' teardown if they have one, now own a private connection. They should unsubscribe, unhook and probably disconnect it, or each opened window will leave a live connection behind. That code needs a look. Since each window now opens its own connection, it is also worth checking that the quote service tolerates several concurrent connections, as the other panels already rely on it doing.

A test should open the positions grids after quotes are already flowing and check that each one gets prices for its rows. It should open the close window for a position after the grids are connected and check that its symbol is quoted, then close it and check that the grids keep updating. It should also check that a grid's OnQuoteData receives no data for symbols only another window subscribed.